Two spots in the main window's order-line editing go wrong. First, the check for whether a line's quantity really changed compares against the raw text-box value and not the quantity the user entered. Second, when saving a market-priced product's edited unit price locally fails, the warning toast should show the real error reason.

In the quantity-edit path, the permission checks are meant to run only when the quantity actually changes, with a tolerance of 0.001 against mOrderProNum. Today that difference is computed from tbQuantity.Text.Trim(2), while the code right after it (num > pro.OriginalNum) works on num. The gate and the checks it guards can therefore disagree about what the new quantity is, and it is unclear what Trim(2) does to the text anyway. I'll compare num against mOrderProNum so both use the same value, keeping the 0.001 threshold and the >= comparison as they are.

In the market-price unit-price save, the failure toast reads data.getErrMsg(). That callback is driven by a listener, and the failure text should come from that same source, so I'll use listener.ErrMsg. The prefix string of the toast stays the same. A test should pin down two things. Editing a quantity by less than 0.001 should skip the permission checks, while a real increase above OriginalNum should trigger them. A forced local-save failure should surface the listener's error message.